The NTFS data-run parsing loops in this file keep the run header byte in a variable called `abyExt`. The name says nothing about what the byte is, and it looks like an array prefix even though it is a single byte. The same header byte is named differently in the other NTFS parser, and the VHD code also has vague `bytTemp` buffers. Anyone reading or debugging data-run decoding has to work out what each variable holds. The names should say what each value is and match across files. Behaviour, including the existing log output, must stay the same.

This file has two loops that walk an NTFS non-resident attribute's data runs. One reads from `f_bytDataBuffer` and logs each byte from `ReadSizeOfMFTEntry()`. The other reads from `p_bytFileEntry`. Each loop reads one byte at `i_uiOffset`, advances the offset, and stops when the byte is zero. Otherwise the low nibble becomes `bytLengthFieldSize` and the high nibble becomes `bytOffsetFieldSize`. That byte is the run header, but it is stored in `abyExt`. The "a" prefix suggests an array and "Ext" suggests an extent, and neither matches what the byte is. Next to the well-named `bytLengthFieldSize` and `bytOffsetFieldSize`, it is the one variable a reader has to decode by hand.

I'm renaming it to `bytRunHeader` in both blocks. That keeps the `byt` type prefix already used in these loops and names the byte for its role. I considered folding the read into the loop condition, the way the MFT parser in the other file does with `while ((x = buf[off++]) != 0x00)`. I'm not doing that. It would change control flow, and in the first loop it would move the log call relative to the zero check, so the terminating zero might no longer be logged. A pure rename is all this task needs. The other file gets the same `bytRunHeader` name, plus `l_lRunLength` in place of `l_iTempLength`, which matches the `l_lRunLength` already used in this file's second loop. The VHD reader's two `bytTemp` buffers become `bytDataOffset` and `bytTableOffset` after the footer and header fields they are copied from.

Things to watch. The log string in the first loop builds its text from the variable's value with `ToString()`, not from its name, so the log output does not change. Each declaration is local to its own `else` block, so the two renames cannot collide. Every use inside those loops must be renamed, or the build fails. I still need to check whether `abyExt` appears anywhere else in this file under a different meaning.

Since nothing changes in behaviour, the existing tests are enough. They should pin down that parsing a known $MFT data-run list still gives the same run lengths, offsets and total size. They should also cover a multi-run, fragmented case and a list that ends right at the zero byte. A clean build is the main check for the rename itself.